The approval prompt is missing two pieces of its layout. The facts of the request have no row layout: each one should show its label at the start and its value at the end, with the value in bold when the fact is flagged as important. The list of people who can approve also has no layout. Each approver should be one row with their initials avatar, their name and their role, and the rows should stack vertically. Without this, the approver cannot read the request or see who else may approve it.

ApprovalPromptView builds its visuals in code. It already has helpers such as CreateText, which takes a binding path, a font resource key and a brush key and returns a text block, and BindPath. What it lacks are builders for a single ApprovalFact row, for a single approver row, and for the panel that holds the approvers. These are probably consumed by item templates elsewhere in the view that still need a look. Some of the other views being converted at the same time follow the same pattern: small static builders bound to item properties by name.

A fact row is a two-column grid, "*,Auto". The label is bound to "Label" in the muted brush and the value is bound to "Value" in the primary brush. Both wrap, and the value is right-aligned. Weight comes from fact.IsHighlighted at build time, not from a binding. That is acceptable because each row is built for a specific fact, but it does mean a later change to IsHighlighted on the same fact object would not restyle the row. If ApprovalFact is mutable, that needs checking. Wrapping on both columns matters for long values. With Auto on the value column, a very long value can still crowd the label, so that is worth watching.

An approver row is an "Auto,*" grid: a PersonAvatar whose PersonName is fixed from row.DisplayName, next to a stack holding the name (bound to "DisplayName", semibold body) and the role (bound to "Role", caption, muted). The approver panel is a plain StackPanel with spacing 2. A test should build each row for a sample item and assert the bound texts. It should also check the bold versus normal weight for highlighted and plain facts, the right alignment of the value, and that the avatar gets the display name.